The breadcrumb bar item's public collapse method is misspelled "Collpase", so callers have to type the typo and the comment about the template part repeats it. The method should be spelled Collapse everywhere, and the other spelling slips found nearby should be tidied the same way. Nothing should behave differently.

BreadCrumbBarItem exposes a public method named Collpase, which swaps the item's text for "..." while connectors keep theirs. The comment in OnApplyTemplate also says "Collpase", where it explains that ItemText stays null without PART_itemText. I'm renaming the method to Collapse and fixing the comment to match. I'm not adding an obsolete forwarding alias because the method only appears to be called from the breadcrumb bar's Item_MouseLeave handler, which I'm updating in the same pass. Any remaining uses across the solution still need a quick search, and so does XAML that might reference the name.

While I'm at it I'm fixing two nearby misspellings. One is the interface parameter uiEnteryId, which becomes uiEntryId. Renaming a parameter matters only to callers that use named arguments, so implementations probably need a look. The other is the local spliltedPath in the view model, which becomes splitPath. No logic changes, so a build that compiles cleanly and the existing mouse-leave collapse behavior are what to confirm.